When the queue is cleared while a consumer is already blocked in WaitForDequeue, that consumer never sees the next entry enqueued after the clear and just sits until its timeout. A waiter blocked across a clear should still receive the next entry.

Clear currently empties m_queue and m_dictionary and then swaps in a fresh Semaphore starting at zero, so stale counts cannot wake anyone for entries that are gone. But a thread already inside WaitForDequeue is probably waiting on the old semaphore instance. Enqueue releases the new one, and the blocked waiter is never signalled. Replacing the object is the cause. Instead I keep the same semaphore and drain it inside the lock by calling WaitOne(0) in a loop until it returns false. That takes away the leftover counts just as well, and existing waiters stay attached to the semaphore Enqueue will release.

Draining only takes available counts and cannot steal from a blocked waiter, since there are none for it to take. The test should start a thread blocked in WaitForDequeue and sleep briefly so it is really waiting. Then it clears, enqueues "c" with 5, and asserts the thread joins and received 5.